The Daq2401 device code carries needless verbosity in a few places. In the channel setup loop, locals are set to null and then assigned on the next lines. The per-channel scan rate does a cast that does nothing. The timestamped file name goes through a temporary variable that is used only once. This clutter makes the code harder to read and review. I want it tidied with no change at all in behaviour.

The loop over NumberNumberedChannels declares LowChannel, HighChannel and DiffChannel as null and then assigns each one right away. The null step does nothing, so I fold each declaration into its construction and keep the same order. The order matters because HighChannel takes LowChannel, and DiffChannel takes both. Likewise, the local `now` in the file naming branch is used once, so I call DateTime.Now.ToString("yyyy-MMdd-HHmm-ss") inline. The format string and the path built from dir, simple, timeStamp and ext stay as they are.

The scan-rate property divides this.MaximumScanRate by (double)(activeChannelCount). Dropping that cast is only a no-op if MaximumScanRate is a floating-point type. I expect it probably is a double, but I have to check its declaration. If it were an integer, removing the cast would switch to integer division and truncate the rate. The guard that forces activeChannelCount up to 1 when it is 0 stays, so division by zero is still impossible. Other files are part of the same tidy-up and need the same care. A test should check that each numbered channel still produces low, high and differential channels linked the same way. It should also check that the per-channel rate equals MaximumScanRate divided by the active count, with at least 1 channel counted, and that the file name still has its timestamp format.